Two display properties in the post model name their local variables too vaguely or in ways that clash with nearby names: `author`, which reads like the author object itself, and `tagDisplay`. Rename them for clarity and consistency, leaving behaviour exactly as it is.

In the status property, a local `author` starts as "Unknown" and is overwritten with `fullAuthor.name` when `fullAuthor` is not null. The property then returns `DisplayStatus + " by " + author`. The name `author` suggests the author object, yet it only ever holds a string name, so I am renaming it to `authorName`. In the tag display property, `tagDisplay` starts as `AppStrings.EmptyListDisplay`. When `fullTagList` is non-null and has at least one entry, it becomes the names joined with ", ". Since the property already concerns tags, I am shortening the local to `display`.

Both are purely local renames. The null check on `fullAuthor`, the Count > 0 condition, the separator and the fallback strings all stay the same, so the output is identical. Nothing outside these getters refers to the locals, so callers are unaffected. Any existing test asserting "Unknown" for a null author, or the empty-list text for an empty or null tag list, should still pass unchanged.